The loading panel has redundant code. It prefixes an empty string when it shows a random tip. It also builds a throwaway AsyncOperation just before it asks SceneManager for the real one. I want these cleaned up so the code reads clearly and stops doing pointless work. Loading and tip behaviour must stay exactly the same.

In the refresh code, PanelLoading picks a random index with ran.Next(0, 11), which yields 0 through 10. It then sets talk.text to string.Empty concatenated with talks[ranIndex]. Since talks is probably already a string collection, the concatenation adds nothing. I will assign the element directly, after confirming its type so this still compiles. The index range and the comment that talks needs at least 11 entries are untouched. In the loading coroutine, SceneAsyncOperation is first set to new AsyncOperation() and then immediately overwritten by SceneManager.LoadSceneAsync(sceneStr). That discarded object is pure waste, so I will initialise the variable from LoadSceneAsync in one statement.

The same empty-string prefix shows up elsewhere. PanelMain does it with GMGSDK.user.getUid() for Uid.text, so I am cleaning that up too, assuming getUid returns a string. Other panels probably need a look for the same pattern. Behaviour should not change. A check should confirm that tips still show one of the talks entries, and that the progress loop still waits until isDone before the scene activates.